When the registration form is saved with JD address flag "2" (the permanent address reused for the JD address), the save breaks if the address-type combo or the permanent district field is empty. Both should be allowed to be blank, as in the permanent-address branch, so these applications can be saved.

In the JDAddressFlag == "2" branch, the JD fields are filled straight from the permanent-address controls. ComboRegAdrs.Value and txtPAdddist.Value are read with .ToString(). When either control has no value, Value is null and the save throws. The comment above the branch even says txtPAdddist must hold a value. The permanent branch above lets the proof and the district be empty, so this branch is stricter for no clear reason. I'll switch those two reads to Convert.ToString, which turns a null into an empty string, and rewrite the comment to say the proof and district may be empty.

I'll keep the other reads as they are: cmbPaddressType, the city, country and state combos, and the Text fields. Loosening them too would hide missing required data. Sibling changes in the same class use the same Convert.ToString pattern, for chStateCmb and the related-person fields. A test should save with flag "2" and an empty district and address type, then check that the JD district and address type are stored as empty strings and that no exception is thrown.